Most of the hierarchy and graph menu items only announce that the feature is not joined yet. This covers experiment and gene hierarchies, viewing a hierarchy, the minimal spanning tree, generating clusters, and renaming or removing graphs and hierarchies. The Graphs tab is empty apart from a popup menu. Users need to build these structures from the loaded data, see them listed, open a hierarchy as a tree, and turn a gene graph or gene hierarchy into clusters they can use as selections. Closing the data should clear everything that was built from it.

Right now every one of these handlers calls notJoined with a label. The Graphs tab gets nothing more than graphTableContextMenu attached to graphPage. Nothing in the form keeps discovered graphs or hierarchies, so there is nothing for the rename, remove or cluster actions to act on. The cause is simply missing plumbing. The pieces I need are a store for each kind of result, a visible list for each, a way to run the long analyses off the window thread, and the glue from menu to process to list.

For the tab I will put two detail ListViews on graphPage. Graphs dock at the top and hierarchies fill the rest, and each list gets its own context menu, which replaces the single menu on the page. Hierarchies go into a HierarchyCache whose cacheChanged event refills its list. Graphs only need a plain ArrayList that I refill by hand. Both lists are filled from GraphDefinition items using Details as the text. That relies on HierarchyDefinition being a GraphDefinition, which is probably how the model is laid out, and I should check it before casting. GraphDefinition also needs a ToString that returns Details, so the LoadDialog used by View Hierarchy shows readable names. HierarchyDefinition needs a Names field so the dendrogram can label its leaves.

The analyses go through the ThreadManager rather than a bare thread, so they show up like the other processes. A small runProcess helper registers the process, deregisters it once it leaves Running, and posts the status. When the process reaches Stopped, the helper hands the completion back to the form with BeginInvoke. Any other end state never runs the completion, so a failed run adds nothing half-built. Hierarchical analysis clusters the columns of its matrix. For genes I pass Data with Headers as names; for experiments I pass the transpose with RowNames. The spanning tree uses a new SpanningTreeGraphCreator, which applies Prim's algorithm over a distance measure inside MspProcess. The graph's distance array is flattened in connection-table order.

To cluster from a hierarchy I cut the tree. Leaf c starts in group c. Merge s joins its two sides into group n+s. Within a merge, a negative entry m is leaf -m-1 and a positive one is group n+m-1. Applying the first n-k merges leaves k groups, and each becomes a Selection in a SelectionSet. Several edge cases follow. The user can cancel the number prompt, which returns 0. The prompt's minimum of 1 still does not stop k from exceeding the number of leaves, so I reject that separately. An experiment hierarchy is not over genes, so I refuse it when Order.Length differs from Data.NumberOfColumns. The chosen helper warns the user when nothing is selected in a list. Clustering from a graph hands the chosen graph to GraphPartitioner with the selection helper and k partitions. The partitioner probably records the selections itself, so its completion can be empty.

On closing the data I reset the hierarchy cache, clear the graph list and its items, and rely on cacheChanged to empty the hierarchy list. I should confirm that Reset actually raises that event.

Tests should pin cutTree down on a small four-point hierarchy. With k=2 there should be two selections of two genes each, with 0 and 2 together and 1 apart. With k=4 every gene should stand alone. For the spanning tree on four 2-D points, I expect three edges stored in both directions, so six entries in total. Gene 0 should link only to 1, gene 3 only to 2, and the distance between 2 and 3 should be 2.